In the batch image conversion loop, a `using (iii)` statement is followed directly by a brace-less `if (iii != null)` and then a block. It reads as if the block belongs to the `using` and runs even when the image is null. The code works, but the layout invites a wrong fix later. I want the structure made explicit, so it is plain that the preview, the UI yield and the save all run only for a non-null image, inside the disposal scope. Behaviour should stay exactly as it is.

Right now `using (iii)` takes the following `if (iii != null)` statement as its body, and that `if` owns the braced block. The block shows the preview through `IMAGE_CONVERTER.ToBitmapImage`, awaits `Task.Delay(1)`, builds the output name from `TextBox_NameFile`, and calls `iii.Save`. The compiler already scopes all of that correctly: the null check guards the whole block and the `using` disposes `iii` once it finishes. The trouble is the text. The braces sit at the same level as the `using`, so a reader could take them as the `using` body and the `if` as a stray statement. Someone tidying it could easily turn the semantics into the wrong shape.

I'll give the `using` its own braces, put the `if` inside them, and indent the existing body one level deeper. I'm not changing the logic. I also don't want to drop the `using` or move disposal into a `finally`: a `using` on a possibly-null resource is legal, skips `Dispose`, and is the form the code already uses. The `await` inside the `using` stays where it is, so disposal still happens only after the save.

Since this is meant to be behaviour-neutral, a test should pin down three things. A null image is skipped with no save and no exception. A non-null image updates `Image1.Source` and is saved under the name built from the `<NAME>` pattern, for example "rock.dds" with "<NAME>.png" giving "rock.png". And the image is disposed only after `Save` returns.